In the HrStatystyki statistics report, the "p07" rows are missing the formatting for one of their numeric cells. That cell does not get the bold, centred, dark-blue three-decimal style with blank zeros that the cells next to it use. The whole "p07" row should look the same, so the printed report reads cleanly.

Right now the layout method calls Rtf for "p07" several times in a row, each time with the same settings. Those settings are the format "{## ### ##0.000;-## ### ##0.000; }", Arial9Bold, centre alignment, the true flag, and DarkBlue/DarkBlue/White colours. My reading is that each call sets the format for one more cell of that row, taken in order. The row now has one more value than there are calls, so the last cell probably falls back to a default style. The fix is one more identical Rtf call for "p07", placed right after the existing ones. I considered a shared helper or a loop over a column count. I am not doing that, because every other row in this method is written one call at a time, and a one-off refactor would only make the report harder to compare with its neighbours.

The new call goes before Skala(1, 100). The comment says Skala runs before any FormatRow or border call, so that ordering stays as it is. I still need to confirm how many values the "p07" row really has, so the count of format calls matches exactly. If there are too many calls, the format may shift onto a column that should not have it. A check should render a "p07" row and confirm that the last cell shows positive and negative values with three decimals, shows zero as blank, and uses the same dark-blue bold style as the cells before it.